When a line starts with a duration followed by name=value pairs, the pairs are parsed twice: once to check them and once to use them. This is wasteful and lets the check and the use drift apart. The pairs should be parsed once, with no change in what lines are accepted.

Today the else-if condition splits every word after the first on '=' and checks that each piece has exactly two parts with a numeric second part. If that passes, the body builds the same split again with ToList and calls Hold for each pair before Engine.Run(seconds). The two expressions are identical only by convention, so a later edit to one can silently leave the other behind. I want the list built once, in the condition, and reused in the body. I'll keep the Number check on words[0] first so the && short-circuit still skips the split when the line does not start with a number.

Hoisting the split above the if chain is not a good fit. It would run for lines handled by earlier branches, such as button presses, and words[0] would still need separate guarding. Binding with "is var held" always matches, so it adds no condition of its own, and it follows the way seconds is already bound through an out variable in the same expression. I still need to check that the name held does not clash with anything in later else branches, since pattern variables in the condition share the if statement's scope. Tests should pin down that behaviour is unchanged. A line like a number followed by valid pairs still holds and runs. A bare number with no pairs still runs. A pair missing '=' or with a non-numeric value still falls through to whatever handles the line next.